The local counter that picks which .chm help file matches the chosen interface language is named `li_set`. The name reads like "set" and hides that it counts the position of each .chm file in the folder. It should be named for what it holds, with no change in behaviour.

The help-opening code reads a language index from `InDaCiteste.sh_LanguageInit()`. It walks the files in the folder and increments a counter, starting from -1, only for files whose extension is ".chm". When the counter equals the index, it records `fsi.Name`, sets `gasit`, and the help is shown. The logic is correct. The trouble is that the counter is called `li_set`, which says nothing about it being the ordinal position of the current .chm file. I rename it to `li_pozitie`, which matches the Romanian naming used around it (`gasit`, `ls_name`, the "Arat Helpul" comment).

This is a pure rename. The initial -1, the increment, the equality test against `li_index` and the reset to -1 after the loop all stay as they are. I rename every occurrence in the method so nothing still refers to the old name. A check should only confirm that each language still opens the same .chm file.